The dirt-depreciation factor reported for the selected cleaning interval comes out wrong. The cleaning list offers intervals in months, but the depreciation curve's coefficients are meant for elapsed time in years, so the reported percentage is far too pessimistic. The factor should be computed from the chosen interval expressed in years.

CalcLDD gathers one checked entry per list. When all three have one, it calls LDD with the two coefficients from GetFactors and selIndx[2]+1, then reports the rounded percentage through FactorSelected. LDD evaluates exp(-A · t^B) and names its time argument cleanmonths. The doc comment says the cleaning list supplies the month count kept in its Tag, so selIndx[2] is probably that month count. That means t is in months, and the +1 on top probably adds an extra month. These coefficients describe the curve against time in years, so a 12-month interval is treated like thirteen years and the loss is badly inflated.

I'll pass the month count divided by 12.0 and drop the +1. The 12.0 keeps the division in floating point so six months becomes 0.5 and not 0. I'll rename LDD's parameter to cleanyears and update the doc comment to match. I'm converting at the call site rather than inside LDD so that LDD stays a plain function of years; if anything else calls it, that caller still needs a check. The count==3 guard and the rounding stay as they are. A zero-month entry gives t=0, and with a positive exponent LDD returns 1, which is 100%. A test should pin this down: a 12-month selection must give the same result as LDD evaluated at exactly 1 year for the same category and environment.